The Node type no longer exposes its first incoming and first outgoing edge under FirstInEdge and FirstOutEdge. Those accessors are now named YX3r and aX3P, so this tree helper no longer builds. Its callers need to use the new names while keeping the same tree behaviour: collapsing a single-child root, parent lookup, and the common-ancestor walk.

This file leans on a node's first edges in three places. When the root has OutDegree 1, it moves the root down to the target of its first out-edge and removes the old root from structureGraph. Parent lookup returns the source of the node's first in-edge. The common-ancestor routine climbs from the deeper node through first in-edges until both nodes reach the same depth, then climbs both in step until they meet. In a tree each non-root node has exactly one in-edge, so its first in-edge is its parent edge. The accessor names have changed on Node, and other layout code (the hierarchical and recursive tree layouts) is moving to YX3r and aX3P as well, so I switch to those names here too.

The names are unclear, but they are what Node now provides. Callers must use them directly rather than go through a local wrapper, which would only hide the mismatch. I change only the member access. The depth comparisons and the loop order stay as they are. One comment still says "FirstInEdge is its parent"; it is only wording and does not affect the code.

Tests should cover:
- A root with a single child, to check that it collapses.
- GetParent on a non-root node.
- Common ancestors for two nodes at different depths.
- The case where one node is an ancestor of the other, so that FirstAncestor and SecondAncestor both end on that shared node.